The screen-navigation calls in this pause/in-game UI code refer to screens by opaque numbered ids cast to int, such as Popup36, Popup37, Popup20, Popup10 and Popup3. Nobody can tell from reading the code which screen is opened, destroyed or passed as the target after a scene load. Other UI screens use a different enum family for the same screens, so the same screen goes by several names. I want these call sites to name screens by what they are (countdown, loading, pause, in-game missions, levels menu) through one shared naming, with navigation behaviour unchanged.

Today the resume path calls GUIManager.instance.ChangeUI with (int)GUIId.Popup36 to start what is probably a countdown, with timeScale 0 and time 1. The restart and quit paths broadcast GameAborted and call BxAds.OnLose. In that callback they call ShowGUIIndependent with Popup37 (the scene loader), destroy Popup20 and Popup10, and pass a "gui" extra. Restart passes Popup10 with the mission scene name. Quit passes Popup3 with the Home scene and isReplaceBeforeChangeScene set. The numbers carry no meaning. Sibling screens use GUINames and CommonGUINames for the same screens, so the same ids are spelled three different ways.

The fix is to route every id through one set of descriptively named integers, here ConstGUI. The other option the code suggests is to keep the enum casts and rename the GUIId members. But that leaves the split between GUIId, GUINames and CommonGUINames in place. One shared constant set removes it, and it drops the int cast at each call site. Based on how the neighbouring screens use the same ids, the mapping I intend is: Popup36 → counterDown, Popup37 → loadingIngame, Popup20 → pauseMissions, Popup10 → ingameMissions, Popup3 → levelsMenu. The level-select screen confirms this. It loads into ingameMissions after destroying levelsMenu and selectLevel. The mission game-over screen likewise sends "Home" loads to levelsMenu.

The main risk is a wrong mapping. Each constant must hold exactly the integer the old enum cast produced. Otherwise the loader will destroy the wrong screen or land on the wrong menu after the scene change. I still need to check the ConstGUI definitions against GUIId's values. The rest of the logic stays as it is: the order of the two DestroyGUI calls, the m_pressBtnRestart flag, the OnEnterIngame calls, and the scene names. Other screens get the same treatment, and files that no longer use Common lose that using directive. The remaining GUIId, GUINames and CommonGUINames references across the project still need a sweep.

A test should check that resume opens the countdown with timeScale 0 and time 1. It should check that restart destroys the pause and in-game mission screens and reloads into the in-game missions screen on the mission scene. Quit should land on the levels menu in Home with isReplaceBeforeChangeScene set. A simple assertion that each ConstGUI value equals its former enum value would catch any mapping slip.